When the client runs a project in edit mode, the scene loads with no desktop editor: there is no toolbar, no object or resource library, no inspector, no selection and no window title. Objects also lose the values and resources set in their inspector when a project is saved and loaded again. Edit mode should give a usable editor around the scene's view, keep inspector settings through a save and reload, and let the API host be chosen on the command line as --api URL.

Right now Program parses the arguments, loads the Unity scene, and calls SceneBuilder.BuildCommon and then LoadProject, and it does this the same way for edit and play. Nothing builds the editor's controller or screens, so edit mode has nothing to select with or inspect. I will build the editor's scene objects only when gameMode is GameMode.Edit. That happens after BuildCommon and before LoadProject, because the deleted-object handlers and the library listener need to exist before the objects spawn. Play mode stays as it is. For the API host I am adding an --api case that sets Settings.Instance.ApiHost, and I am extending the Usage string to match. I am keeping it a plain setting instead of giving it its own plumbing, the same way --pipe sets CommandPipe.PipeName.

When objects spawn from the project file, the spawn parameters currently take only the name, variable name, index and transform. SceneObjectDto is gaining InspectorValues and Resources, so I pass both through, and saving writes them with vector and color converters. A test should open a project in edit mode and check that the editor screen is there and that the state dump prints the selection and the title. It should also set an inspector value and a resource, save, reload, and find them unchanged. Play mode must still run with no EditorController.